The queue test that drops "order 3014" only checks that the app knows the order and that the saved count went up by one. It never checks that the saved output is actually that order's document. The test should confirm the right content was saved, and that nothing extra was saved.

Right now the test drops an invalid "no orders" file and waits for it to vanish. Then it drops order 3014 and waits for two things: app.Order(3014) becoming non-null, and Saved().Length reaching saved + 1. That count can be reached by any single save, for example a leftover from the rejected file. So a wrong or empty document would still pass. The wait on app.Order also tests in-memory state rather than what was persisted.

I'll build the order XML into a local first, drop it, and wait until Saved() contains that exact string. Once that is true, I assert that the length equals saved + 1, which catches duplicate or stray saves. Doing the count as an assertion after the wait, rather than inside Ui.Until, gives a clear failure instead of a timeout. Saved() presumably returns saved contents as strings, so Contains matches the whole content. I should confirm that, along with how Saved() normalizes content.